The SmartList Builder dictionary wrappers do not agree on how they tell the Dexterity bridge when a handler runs or how a procedure is invoked. Across files the attach types appear as BeforeOriginal/AfterOriginal, Prefix/Postfix or InvokeBeforeOriginal/InvokeAfterOriginal, and invoke options as default(...), 0, NoOptions or Default. Some of these probably do not match what the bridge defines, so the assembly may not build or may attach handlers wrongly. Every wrapper should use the bridge's own attach-type and invoke-option names. The public InvokeBeforeOriginal and InvokeAfterOriginal events that integrators subscribe to must keep their names and timing.

In this file each procedure wrapper exposes two public events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call base.AddEventHandler with AttachType.BeforeOriginal or AttachType.AfterOriginal. Their remove accessors pass only the delegate. Each Invoke method builds an Argument array, calls WrappedScript.Invoke(args, default(InvokeOptions)) and, where a parameter comes back by reference (the XML path in args[1], the column name in args[2]), copies the slot into the field only when the field is not anchored.

The cause is naming drift across the generated wrappers. This file writes BeforeOriginal/AfterOriginal and default(InvokeOptions). The sibling files write Prefix/Postfix, InvokeBeforeOriginal/InvokeAfterOriginal, a literal 0, NoOptions and Default. They cannot all match one bridge enum. As far as I can tell, the bridge's AttachType has Before and After and its InvokeOptions has None, so most of these spellings probably fail to compile. The ones that do compile, default(...) and 0, rest on the zero value of the enum rather than on a named member. I want every wrapper to say the same thing in the bridge's own vocabulary.

I considered keeping default(InvokeOptions) here, since it compiles regardless of member names. I am not keeping it. It does not say which option is meant, and it only matches the intent if None happens to be the zero value. Naming InvokeOptions.None makes the call read the same as in the other files and survives a reordering of the enum. I also considered renaming the public events to drop "Original" so they echo the new attach-type names. I am not doing that. Those event names are what integrators subscribe to, so they stay exactly as they are, and only the internal argument to AddEventHandler changes.

The edge cases are mostly about keeping behaviour the same. If None really is zero, the invoke calls behave as before, and that still needs a quick look in the bridge. Before handlers must still run ahead of the procedure's script, and After handlers after it. The comments on the path-returning procedure also promise that both kinds of handler can change inoutParam2, and that must still hold. Removal is untouched: RemoveEventHandler takes only the delegate and detaches a handler whichever event added it. The anchored checks after Invoke stay exactly as they are, so an anchored XmlFilePath or SColName keeps its own value. The parameterless procedure still passes an empty array rather than null.

The same substitution has to be made in every wrapper file in the assembly, not just this one. That covers the files using Prefix/Postfix and NoOptions, the ones passing a literal 0, and the ones using InvokeBeforeOriginal/InvokeAfterOriginal with InvokeOptions.Default. The later hunks of those files, and any others, still need checking so no stray spelling is left behind. Other code that refers to these attach-type or invoke-option names outside the wrappers also needs a search.

A test should first pin that the whole assembly builds. Beyond that, it should attach a handler through InvokeBeforeOriginal and check it fires before the script, and one through InvokeAfterOriginal and check it fires after. It should remove a handler through either event and confirm it no longer fires. It should call one of the by-reference procedures with an unanchored field and see the returned value copied back, then with an anchored field and see the field left alone.